The COM-facing wrapper for UnmanagedFunctionPointerAttribute returns a raw System.Type from GetType and a raw System.IntPtr from AsPointer. Script and COM callers then get bare framework objects instead of the library's own wrapped types, which makes these results awkward to use further. Both members should return the VallaRel-wrapped type and pointer, matching the other wrappers.

Today GetType hides object.GetType and reports the inner _UnmanagedFunctionPointerAttribute's type as a System.Type. AsPointer returns a System.IntPtr that it gets from VallaRel.Common.ClrUtils.AsPointer on the inner attribute. Both are exposed over COM with DispIds 16 and 19. The same pattern repeats across the generated wrappers: UnknownWrapper, VariantWrapper, TypeLibVarAttribute, ByteViewer and others. So I am changing the declared return types to VallaRel.Type and VallaRel.IntPtr everywhere instead of patching call sites one by one.

I keep the method bodies and DispIds as they are. GetType still casts to System.Type, so this compiles only if System.Type converts implicitly to VallaRel.Type. The same goes for whatever ClrUtils.AsPointer returns and VallaRel.IntPtr, and both conversions still need a look. GetWrappedType and AsClrObject stay as they are in this file. A test should call GetType and AsPointer through the wrapper. It should check that the result wraps the inner attribute's type and the same pointer that ClrUtils.AsPointer gives for the inner object, and that the DispIds are unchanged.